When an error response body is valid JSON but does not match the expected shape, parsing fails in a way the error handling does not catch. It should be logged as a non-fatal crash ("Respuesta en formato incorrecto"), as unreadable bodies already are, and not escape.

In both error-handling blocks, the code tries to parse the failed response body and then calls SendFirebaseEvent(ex.Message). The comment says a body that can't be parsed should be logged as a non-fatal crash. The catch only handles JsonReaderException, so it covers malformed JSON text and nothing else. With Newtonsoft, a body that is well-formed JSON but cannot be mapped onto the target type raises JsonSerializationException instead. That exception passes this handler and goes up the stack, so we never record the "Respuesta en formato incorrecto" key or the non-fatal log.

I could add a second catch for JsonSerializationException to each block, but that duplicates the handler body twice more. Catching the common base JsonException in both places covers reader and serialization failures with one handler. I still need to check the usings. If System.Text.Json is also imported, JsonException would be ambiguous or could bind to the wrong type. A test should send a syntactically valid body of the wrong shape and check that LogNoFatalException is called and nothing is rethrown.